Today the workspace task reminder emails run without knowing the signed-in application identity, the Pascal database host or the app configuration. Their template is also handled as a bare string. As a result, reminders cannot pull in the planner fields they need or resolve their template the way other legacy templates are resolved. Reminders should build their subject, dates and template record from the planner task data, with full session context available.

Right now the reminder routine takes the connection, the transaction, the connection info, a Pascal execution context and a cancellation token. It returns early for branch-limited sessions. It keeps the template as a plain nullable string alongside the company values, history columns and mailbox id it collects while enqueuing. That means it has no application login, no Pascal host for evaluating template code, and no configuration for mail settings. A plain string also cannot carry where the template came from.

I'm renaming the method to QueueTaskListRemindersAsync, since it queues reminders rather than sending them. It will take an ApplicationLoginResult, a PascalDatabaseHost and an IConfiguration, and the template will become a LegacyTemplateSource. I'm also listing the planner columns a reminder reads in one static array, with id first so the row key is always present. I prefer that over scattering column names through the query. Every caller of the old name has to be updated to pass the extra arguments, and that probably sits in the workspace or task-list code, which still needs a look. The branch-limited early return stays as it is. A test should confirm that a branch-limited session queues nothing and that a normal session selects exactly the listed fields. It should also check that the template source resolves for a planner row with missing dates.